Switching channels has to wait a frame today. A late receive callback from the socket that was just shut down can run after the new socket is connected. It then either reads through the new socket or shuts it down in its catch. Shutting down and reconnecting right away should be safe, so the channel screen can connect and send the session request in the same call.

Right now the receive loop passes null as the async state, and ReceiveComplete works only through the `sock` field. When Shutdown closes the old socket and Connect opens a new one at once, the old socket's pending BeginReceive still completes. Its callback sees a non-null `sock`, which is now the new socket. It calls EndReceive on it with a foreign IAsyncResult, that throws, and the catch calls Shutdown, which kills the fresh connection. The channel screen works around this by deferring the Connect to Update with a depth value of 1. I'd rather fix the cause in Net than keep that frame delay in every caller.

I'll pass the socket itself as the state in both BeginReceive calls. On entry, the callback returns if `ar.AsyncState` is not the current `sock`. The catch also has to check this, because EndReceive on the closed socket can throw before any guard helps, and a stale error must not shut down the new connection. Comparing objects is enough, with no counter or generation number needed. With this in place, UI_Channel can shut down, connect and send_Session directly, and drop its Update and depth 1. Its tests should connect to a real loopback listener, cover a refused port that shows "network fail" and leaves room for another choice, and show that entering an open channel brings no popup.